In the fiche detail view's paging setup, the local holding the current fiche's position is called `previousFicheIndex`, though it is the index of the fiche being shown. The misleading name makes the HasPreviousPage/HasNextPage logic easy to misread. It should be renamed, with behaviour left exactly as it is.

When a fiches list is passed in, the code looks up `fiche` in `fiches.Fiches` with IndexOf and, if the index is not -1, sets `scrollView.HasPreviousPage` to index > 0 and `HasNextPage` to index < Count - 1. The variable is named `previousFicheIndex`, but it holds the current fiche's own index. A reader could think the bounds are off by one against some earlier fiche. I'll rename it `ficheIndex` to match what IndexOf returns. This fits the other renames in this cleanup, such as `mp` to `player`, `sd` to `shakeDetector` and `type1` to `typeIcon`.

It is a pure rename of a local, so nothing outside the method depends on it. The -1 guard stays, so a fiche missing from the list still leaves both flags at their defaults. The comment's example (index 0 of 3 gives previous false, next true) still holds. No new test is strictly needed. Any existing paging test should still pass for first, middle, last and not-found positions.